A table-valued function's return columns are written and read under a different XML namespace from the other sqlobject types, which are being moved to one shared TelremexData namespace. Documents in that common namespace would load with empty column lists. All elements should share the one namespace.

Right now the `Columns` property of this return-table class carries an `XmlElement` attribute for `Column` whose namespace string is an older, different host from the one the sibling classes are moving to. The procedure `Result` elements, the function `Return` elements and the diagram `DataEntityShape` elements are all being switched to the same TelremexData namespace. `XmlSerializer` matches elements by name and namespace. If this one is left behind, `Column` elements written under the shared namespace are silently skipped, and the column list comes back empty. I only change the namespace argument on the existing attribute. I don't restructure it with a type-level default namespace, so the element name and type stay as they are.

One edge case: files saved earlier with the old namespace probably won't load their columns anymore. Whether those files need migration still needs a look. The `Controls.TypeEditor` using looks unused in this file, so I drop it along with the similar UI usings elsewhere. A build would confirm that nothing here still needs it.

A test should serialize a table function that has several columns and check that each `Column` element is in the shared namespace. It should then deserialize the output and check that the column count and names round-trip.